A configuration repository file name that does not exist, such as a misspelling of SetupRegistry.xml, should fail with a FailException. It should not be quietly treated as a usable configuration. Only the default configuration file name that the system starts with should stand for the shipped configuration. A typo should surface as an error, and a normal start should still get the shipped setup.

Tests load configurations through UseConfiguration, and the start's default configuration file name is SetupRegistry.xml. I need to look at how ConfigurationAccessLayer resolves a name it cannot find. I suspect any unknown name is probably mapped to the shipped configuration, which would hide typos. The rule I want is narrow. Only the default name maps to the shipped configuration, and anything else that does not exist raises a FailException. I prefer this to rejecting every unresolved file, because the start must keep working with the shipped configuration even when no such file sits on disk.

The test should try a deliberately misspelt name, SetupRegistyr.xml, and assert a FailException. In a finally block it should call ConfigurationAccessLayer.InitializeConfigRepository. That way a failed load leaves no broken state behind for other tests that share the configuration. The test then loads SetupRegistry.xml and checks that its LocalSystem object carries the string "LocalSystem" under tag 805376101u. This proves the shipped configuration is still what the default name yields after a failure.